When the app is tombstoned and the user comes back to it, the city they had picked is lost, because nothing reloads it on reactivation. Returning to the app should restore the previously chosen city from saved settings, just as a fresh launch does.

Right now Application_Launching reads IsolatedStorageSettings.ApplicationSettings and loads the user's previous city, but it only runs on a fresh launch, and Application_Activated is empty. After tombstoning, the process is torn down, so the static state held in myBus is gone when the app is activated again. Nothing refills it, and the app comes back without a city. The existing comment in Launching even says Activated reads nothing back, which is exactly the gap.

The simplest fix is to call Application_Launching from Activated, passing the sender and null for the event args, so both paths share one loading routine and can't drift apart. Launching must not touch e. I should check whether it does before passing null. I could test e.IsApplicationInstancePreserved to skip the reload on a plain dormant resume. Reloading then is probably harmless, though, since it only reads settings back into statics. I also need to fix the comments so they describe the new call path. A test should tombstone the app and check that the saved city comes back on return, and check that a fresh launch still loads the city as before.